Filtering price list details by `SourceStoreCode` currently crashes with a null dereference when the store code is unknown, or when the store has no B2C price list. In both cases the lookup should return an empty list instead, so callers get a clean "no results" answer rather than an error.

Right now, when `filter.SourceStoreCode` is set, the method looks up `storeEntity` with `FirstOrDefaultAsync` and then uses `storeEntity.StoreId` in the next query without checking it. After that, `b2CStoreEntity.PriceListId` goes into the `query.Where` filter, also unchecked. An unknown code, or a store with no matching `B2CPriceLists` row, therefore ends in a null reference. The existing comment already describes this.

I'll return an empty `List<PriceListDetailDto>` right after each lookup that comes back null. An alternative would be to leave the query unfiltered, but then an unknown store would return every price list's details, which is wrong. Throwing would turn bad input into a server error. The comment gets rewritten to describe the new behaviour. The return type probably already fits, since I'm returning that list type, but it still needs a quick look.

Tests should cover three cases: an unknown store code, a known store with no B2C price list (both expecting an empty list and no exception), and a store that does have a price list (expecting its details).